The survey page's Print button does nothing today: PrintSurvey has an empty body. Printing a survey should show the same report that the Survey Report Reprint screen produces for that claim, read from the database, so the two outputs never drift apart.

PrintSurvey in the view model is currently empty, even though SaveSurvey runs beforehand in the surrounding flow. The reprint dialog, RptSurveyDetailsPrintDlg, already knows how to load a claim by ref_no, its insurer, valuation particulars, labour, parts and settings, and then print. However, all of that lives inside its button handler and reads TxtRefNo.Text. Rather than copy that loading and report building into the view model, I would give the dialog a public ShowReport(refNo) that the handler and the survey page both call. Loading moves into a LoadClaim that returns whether a claim matched.

From PrintSurvey I create the dialog, call ShowReport with ClaimDetails.ref_no, and then Close it. The dialog is never shown, and closing it removes it from the application's windows. If no claim matches, nothing appears and there is no message, the same as the reprint today. A test should check that printing a saved survey produces the reprint's report, and that an unknown reference shows nothing.